When saved equipment is restored, the pieces already in their slots do not count toward their set. The set counter ends up short, so set bonuses and indicators do not match what is actually equipped. Every selected piece, restored or newly chosen, should count toward its set.

Right now, when a piece is selected, the code looks at `profile.Equip`. If that slot already holds this piece's `name`, it skips the increment of the persistent count keyed by `Set.ToString()`. The idea was that the piece was counted when it was first chosen, perhaps in an earlier session. In practice the counter is probably not still holding that value when restoration runs. The tests show this: they seed "Work" to 1 or 3 by hand next to the saved `Equip` entries to get the expected state. So the skip loses the restored pieces.

I'll drop the guard and always add one to the set counter on selection. I could instead keep the guard and make sure the counter survives between sessions. That would keep two sources of truth that can drift apart. Counting on every selection ties the counter to what is selected now. The risk is double counting: I still need to check that whatever clears or decrements the set counter runs before pieces are restored or re-selected. The `PassiveAbility` handling stays as it is. In the tests I'll remove the manual "Work" seeding. They should then check that restoring the saved helmet gives a count of 1, and that restoring three Work parts gives 3.